Clean up redundant idioms in the WPF mixer control code. The slider-change handler compares a boolean flag to `true` and calls `.ToString()` on `TextBox.Text` before passing the EQ band frequency, which is already a string. Related code elsewhere has the same patterns: `IsChecked.Value == true`, `.Equals("") == false`, and `Text.ToString().ToUpper()`. These add noise, make the serial-protocol logic harder to read, and draw analyzer warnings. The goal is simpler, idiomatic expressions. Behaviour must stay exactly the same, including the frames sent to the device and the values stored in the sync data.

In the slider change handler, the switch over slider tags sits behind `if (sliderDown == true)`. The EQ cases for tags 12 to 16 and 22 to 26 each build a frame with `getEQData`. Each passes a band code, the gain offset by 24, and `fqN.Text.ToString()`. They then store the offset gain into `SyncData.MicAuxEqDb` at the matching index. `Text` on a WPF TextBox is already a string, so the extra `ToString()` does nothing but return the same instance. Comparing a bool to `true` is equally redundant.

None of this is a bug. It is noise that makes a dense switch over hex band codes harder to scan, and analyzers flag it. I want to strip it without touching any value that goes into a frame or into SyncData.

The simplest fix is to drop the redundant calls and comparisons directly. One alternative is to pull each case's repeated `24 + (int)((Slider)sender).Value` into a local, or to fold the ten EQ cases into an array lookup. The related code already does that with a `fqs` TextBox array. That would be a real refactor with more room for off-by-one mistakes in the band-code and index mapping. It does not belong in a pure idiom cleanup, so I leave the structure alone.

For edge cases, `Text.ToString()` and `Text` differ only if `Text` is null. In that case `ToString()` would throw a NullReferenceException, while plain `Text` passes null into `getEQData` instead. For a WPF TextBox, `Text` probably defaults to an empty string rather than null. It is still worth a look at whether `getEQData` or `FqConvert` could ever receive null from a cleared binding. In the related code, `Text.ToUpper()` still throws on null exactly as before.

On the bool side, `sliderDown` is presumably a plain `bool` field, so `if (sliderDown)` is equivalent. I should confirm it is not a `bool?`, because then the shorter form would not compile. Elsewhere, `IsChecked.Value` is already unwrapped, so removing `== true` is equivalent. `!x.Equals("")` is the direct negation of `Equals("") == false`. I keep the `Equals("")` call itself rather than switching to `string.IsNullOrEmpty`, to avoid changing semantics.

The same patterns appear in the frequency up/down handlers that use the `fqs` array and in the mute and upload code. Those get the same treatment so the codebase is consistent, and other files may need a pass too. A test should check that, for each EQ tag, moving a slider produces the same `getEQData` string and the same `SyncData.MicAuxEqDb` byte as before. One case is gain -24 mapping to 0 at the band's index, with the frequency text taken from the matching box. Another should confirm that mute toggles still write the same `SyncData.Volume` slots for Amp A and Amp B.